When the scheduler's clsMain runs under Mono on Linux, the application folder gets a Windows backslash appended. The config path built from it, crdlive.config, then points at the wrong place. The path needs the platform's own separator, so the BRILETECService setting is read from the install folder on every platform.

Right now clsMain takes My.Application.Info.DirectoryPath. If that value doesn't end with "\", the code appends a backslash, then concatenates "crdlive.config" onto it and passes the result to GetSettingValue for the BRILETECService setting. On Windows this works. Under Mono the separator is "/", so the directory never ends with "\", and the code always tacks a literal backslash onto it. Mono then reads something like "/a/bin\crdlive.config" as a name whose base is /a, not the bin folder. The setting is either missing or comes from the wrong file.

I'm going to test and append IO.Path.DirectorySeparatorChar, the same pattern I'm using at the other StartupPath spots. I'm keeping the EndsWith check instead of switching to Path.Combine, because later code probably concatenates other file names onto sAppPath directly and still needs the trailing separator. A test should check that on Windows the path still ends in a single "\". Under Mono it should end in "/" with no stray backslash, and crdlive.config should resolve inside the install folder.